Two spots in the mail and document handlers are harder to read than they need to be. Before the Microsoft 365 send, the base directory is copied into an extra local variable for no clear reason. In document linking, the timestamped file name has a name that says nothing about what it holds. I want both tidied up so the intent is obvious, with no change in behaviour: the same mail is sent, and the same file is stored and reported to the page.

In the mail path, when `val("methode")` is "m365", the code copies `basisDir` into a local `basis` and passes that into `Mailen.Verstuur365` inside `Task.Run`. The copy adds nothing the reader can see. I plan to pass `basisDir` straight into the lambda. A lambda captures the variable, not its value at capture time. So this is only behaviour-neutral if `basisDir` cannot be reassigned while the background task starts. It is probably a local or a field set once, but I still need to check every assignment to it before I drop the copy.

In the document-linking handler, the name built from `DateTime.Now.ToString("yyyyMMdd-HHmmss")` plus a space plus `naam` is called `gestuwd`. That name is unclear and does not say it is the name the file is stored under in the folder `map`. I am renaming it to `opslagNaam`. There are two uses: the `File.Copy` target, with overwrite left false; and the relative `bestand` value built from `koppeling + "/" + ...` inside the `doc-gekozen` message. Both must change together or the code will not compile. The comment about the forward slash and `DocPad` stays true as written.

Nothing outside these two handlers refers to either local, so no other code needs to change. A test should confirm that the m365 path still receives the same base directory and still posts `mail-klaar` with `hoe` set to "verstuurd". It should also confirm that a linked document is still copied under the timestamped name and that `bestand` in the posted message matches that name.